If the player has been in the game for about a minute before the pre-match upsell subscreen opens, its countdown does not start fresh at the warmup value of 20, and the boost choice panel may not be showing. The countdown should always start at the full warmup and keep the choice panel visible, however long the app has been running.

The countdown in UpsellController probably measures elapsed time from a clock that starts when the app starts, not from when the subscreen opens. That would explain why it only goes wrong after the app has been idle: with a fresh boot, the two clocks happen to agree. The fix belongs in the controller, not the test. It should record the time when the screen opens and count the warmup from that point. I will check which time source the other screens use so that this one matches them, and fix any other countdown that shares the same assumption.

To pin this down, I want the test helper PreMatch to take an optional number of idle seconds. After SectionCTests.Boot, it ticks the engine in 0.25f steps, and only then adds the UpsellSubscreen scene. The default of zero keeps the existing tests as they are. The new test idles for 60 seconds, then checks that countdownLabel reads "20" and that beChoiceParent is active.